The play-driven tests repeat the same walking logic inline. Each one picks left or right by hand toward an entity, or walks right until the bench is the interaction target. This logic is hard to read and fragile. In the tutorial test, picking up the gem and walking to the workbench should read as single intentions.

In the tutorial test, the character walks toward the blue sapphire gem by comparing gem.CurrentLocation.X with Character.CurrentLocation.X to choose LeftArrow or RightArrow. Then it walks RightArrow, for up to 1200 frames, until GetCollidingEntityWithInteractionPossibility returns the bench. That second step assumes the bench lies to the right of wherever the gem pickup left the character. If the character overshoots, it never reaches the bench. The CombatTests version hedges by trying right and then left.

The PlayDriver helpers are gaining DirectionTowards and a walk-onto helper. So I'll use DirectionTowards(gem) for the pickup and WalkOnto(bench, 1200) for the bench, and keep the same 600 and 1200 frame limits. I still need to check that WalkOnto picks its direction from the bench's position and returns false on timeout, so Assert.True keeps its meaning. The test should still pin down that the sapphire count becomes positive and that interacting afterwards opens the crafting menu with the spell entry.